The store's heart counter script keeps its label in a field called `val`. The name says nothing about what it holds, so anyone reading `Start` or `UpdateCount` has to work out that it is the label showing the heart count. Rename it to say what it is. Nothing should change at runtime.

`StoreHeartCountScript` looks up the `UILabel` on its own transform in `Start` and stores it in a private field named `val`. It then writes `hearts.ToString("000")` into that label both in `Start` and in `UpdateCount`. The only problem is readability. `val` could be any value, and the label sits next to `hearts` and `assetMgrScript`, which makes the vague name stand out more. The star counter script uses the same pattern with the same field name, so I'm renaming both in the same spirit. This file gets `heartCountLabel`, which matches the class's purpose.

Because the field is private, I expect every use to be inside this class: the assignment in `Start` and the two `.text` writes. Something outside the class could still reach it by name through reflection, so that is worth a quick search. The GetComponent call, the "000" format and the lookup of the tagged "asset_mgr" object all stay exactly as they are. Since behaviour is meant to be identical, a clean compile is the main check. A test would confirm that the label shows the zero-padded heart count after `Start` and again after `UpdateCount`.